On the work page, a part's menu shows "Add to playlist" twice: once for the work, and once below the divider for the part itself. Both currently add the work's edition, so a user cannot put a single part into a playlist from there. Only Print and Store offline were set up to act on the part. The part's own entries should act on the part and the work's entries on the work. The work page tests should also cover adding to a playlist from that menu, so this mix-up cannot come back unnoticed.

The part's menu is built from two sources. Its own provider adds the edition's entries, then a divider, then the items from `InstrumentContextMenuProvider` for the part's `LinkModel`. After that, `ContextMenuViewModel` gives every item the same `OkCommand`, which calls `_commandsProvider.ExecuteEx(x.MenuType, param)`. This means the part's entries lose whatever they knew about themselves and run through the edition-part commands provider. That provider's default branch swaps the item for `(item as InstrumentLinkModel)?.EditionLink`. Only `Print` and `StoreItemOffline` were carved out to go to the base with the part. So the part's "Add to playlist", and any other part entry not in that short list, acts on the edition.

Adding more menu types to that carve-out would only repeat the same mistake one entry at a time. The provider cannot tell the two "Add to playlist" rows apart, because it sees only a `ContextMenuItemType`. The row itself knows which half of the menu it belongs to. So the provider that builds the part's items gives each of them an `OkCommand` that runs `InstrumentCommandsProvider` for the part. `ContextMenuViewModel` then assigns its own command with `??=` instead of overwriting. With that in place, the `Print`/`StoreItemOffline` cases in the edition-part provider become dead weight and can go, and its summary should describe the new split. The `??=` change alters behaviour for every menu that uses this view model. Any other provider that sets `OkCommand` on its items would now keep it, so that probably needs a look across the other menu providers.

A test for this already has an open work page and a part's instrumentation button from the earlier steps, so I can extend that flow. I'll create a throwaway playlist through `IPlatformInvoke<IPlaylistApi>`, with a random suffix on the title so a leftover or a parallel run doesn't collide. I'll delete it in a `finally` so a failure doesn't leave it behind. Then I loop twice. Each time I open the menu and wait for `ContextMenuViewModel`. I find the rows of `tblView` whose text is "Add to playlist" and take the first on the first pass and the second on the second. Then I select that row.

Two timing edge cases matter. The `AddToPlaylistPopup` loads playlists asynchronously, so I wait until its table source actually holds a `PlaylistInfoViewModel` with my title before selecting it. I read the source as `LibraryItemsTableSource<PlaylistInfoViewModel, AddToPlaylistCell>`. The server write also lags the popup closing. So after waiting for `ActivePopups` to empty, I spin, with a bound, until the playlist's items reach `entry + 1`. That keeps the second pass from racing the first.

What the test must pin down is the resource refs, not just the count. After both passes, the playlist's items should be exactly "ed-mozart-525" then "pt-mozart-525-score-v1", in that order. The first is the edition from the upper entry and the second is the part from the lower one. A count alone would pass with the old behaviour, which added the edition twice. The row lookup goes by label and position rather than a fixed index, so reordering of unrelated entries doesn't break it.

The class summary of `WorkPageTests` lists what the page is covered for, so it should mention adding the work and its first part to a playlist. Alongside this, the playlist-deleting view model should publish a `PlaylistUpdatedMessage` with `RemoveItem`, so the library's playlists list drops the deleted one. The playlists test can then check that the row goes and that the other playlist stays.